When parts are issued on a material issue sheet to a production plan line, nobody else in the unit learns about it unless they go and look. The people of the sheet's unit should get a message in the program's own messaging. It should say which work centre, plan date and shift the parts went to, what item is being made, who issued and when, and list every part issued (item, lot, quantity and unit, box). The issuer should not be told about their own issue. The workshop side then knows material is on its way without having to check.

The issue sheet class today records the issuance: its unit (f_Bu_ID), work centre (f_WC_ID), issuer and issuer name, issue moment, and the part lines held in MPIWC_ISS under f_MIS_ID. Nothing tells anyone once it is saved. The project already has a messaging layer, RALDATEC_Communication.Msg, whose messages carry a list of t_MsgReader readers, get stored through OP_Save and delivered through Send. The natural fix is to build one of those messages from the sheet itself, so the sheet gets a method that takes the plan line (t_MPI_WC) it was issued against.

For readers I take everyone in HR_Adm whose Prime_Bu_ID is the sheet's unit, joined to HR for the name, and leave out f_Issuer. I use Distinct because a person can probably hold more than one HR_Adm row in the same unit, and one reader entry each is enough. If that list is empty there is no message to store, so I return Nothing instead of saving an unread message. The same Nothing also covers a failed save. That way the caller has one simple check.

The text is built line by line. The header carries f_MIS_ID. Then come the work centre name from P_WC, falling back to the bare ID if the row is missing, and the plan date and shift from the plan line. A production line follows with the item code, name and planned quantity, but only when the Item row is found, so a stale Item_ID does not break the notice. The issuer and issue time come next. Last, one line per MPIWC_ISS row, left-joined to Item so a line with an unknown item still appears, ordered by MI_ID so the list matches the entry order. The box part is added only when Box_Name is not empty. Quantities go through DC.FormatDot4, like elsewhere in the project. Msg stores both plain text and RTF, so I fill Msg_Text and get the RTF from a throwaway RichTextBox, which is disposed right away.

For the sender I prefer ERP_RALDATEC.theRole, which gives HR_ID, IP and name. When no role is signed in, as can happen in a background job or a test, I fall back to f_Issuer and f_Issuer_name with an empty IP. I send only after OP_Save returns an Op, so readers are never notified of a message that was not stored. Then I return that Op so the caller can join or inspect it.

Nothing calls this yet. The issuing form, or whatever commits the sheet, still needs a look so it calls the method once the issuance itself has been saved, passing the plan line it issued to. Otherwise the lines read back from MPIWC_ISS would be missing or incomplete. I am not wiring the message save into the issuance's own transaction. A failed notice should not undo a real issue.

A test should pin down several things. The issuer is never among the readers. Only people whose prime unit is the sheet's unit are included, and each appears once. The method returns Nothing when the issuer is the only one in the unit. The stored text holds the work centre, date, shift and each part line in MI_ID order, with the box shown only when present. It is also worth checking the fallback sender when theRole is Nothing, since that is the path a test run will take.